Each list-row button command, such as the context-menu button and the gateway delete button, repeats the same always-enabled ICommand plumbing: a CanExecuteChanged event that does nothing and a CanExecute that returns true. The shared behaviour should live in one place. Then new row buttons need only say what a tap does, and the copies cannot drift apart.

Right now ContextMenuCommand implements ICommand directly. It has its own empty CanExecuteChanged accessors, a CanExecute that always returns true, and an Execute that raises OnClick with the row's ListViewItemModel. DeleteCommand in the gateway code copies the same boilerplate and only raises OnExecute with its GatewayItemModel. The duplication exists only because each command reimplements ICommand from scratch. I'll add an abstract RowCommand that implements ICommand, keeps the no-op event and the true CanExecute, and leaves Execute abstract. A generic base over the item type would also work. But the two commands expose differently named events (OnClick and OnExecute) with different item types, so I'd rather leave each subclass's fields and events alone and change only the plumbing.

Both commands switch to deriving from RowCommand and mark Execute as override. Since RowCommand sits in the class that holds ContextMenuCommand, the other file must be able to reach it. It probably shares that class through a partial declaration, and that still needs a check. That file then no longer needs its System.Windows.Input using. Binding code still sees an ICommand, so XAML bindings are unaffected. A test should confirm that CanExecute stays true for any parameter, including null, and that Execute still raises the right event with the bound item.